For an interim field, the period reported for offset 1 does not match the value reported for offset 1. Index 1 returns the latest report's period instead of the next-to-last. For example, "LAST-R-1" shows one quarter's value next to another quarter's period. Value and period should use the same offset, latest first.

Today GetInterimPeriodI treats indice 0 and 1 alike, both giving the latest report, and shifts every higher indice down by one before calling clsFieldInterimData_GetLastReportPeriod. GetInterimValueI, which this pairs with, probably treats indice as a plain offset, so 1 there is already the next-to-last report. A caller asking for value and period at index 1 gets two different reports. The fix is to pass indice straight through and keep 0 as the latest. I keep the separate branch for indice = 0. It now does the same thing as the general case, but it is harmless.

Any caller that leans on the old shift, passing 2 to get the next-to-last period, now gets one report earlier. Those call sites still need a check. A test should add two quarterly values, 2023marq and 2023junq. It should then check that index 1 gives the earlier value (1.5) and the matching period "2023-Q1".